Three faults in the driver service need fixing. First, once an input point alarm comes from a terminal linked to an access point, later alarms from unlinked terminals also go out under the link's situation type, which mislabels them in the video system. Second, when Start throws, it reports success, so a service that should keep retrying a failed start just sits there doing nothing. Third, cached badge lookups can mix up entries for different sites or badges whose names and numbers run together. All three should behave correctly and independently of one another.

In the input point alarm handler, Situation comes from GetSituation and is the Situations object held in settings. Further down, inside the terminalGuid != Guid.Empty branch, the handler looks up the terminal in _settings.InputPointAlarmLinks and writes link.EventType into Situation.SystemSituationOverride. The comment there already admits the override stays on the shared object until something overwrites it. That is the bug. The next alarm from a terminal with no link finds the override still set and is sent under the wrong type. There is a second problem. _PelcoSystem.GetAlarm and GetAlarmSecure are called with SituationType before that branch runs. If SituationType reflects the override, which I think it probably does, then the lookup for a linked alarm uses whatever value an earlier event left behind.

I see two possible fixes. One is to clear the override in the unlinked case. That still mutates shared settings state, and concurrent events could interleave. The better fix is to resolve the link once, near the top where the alarm is cast, and when it exists, replace both Situation and SecureAlarmSituation with fresh Situations copies built from ID, Name, DeviceName, EventType, Severity, isACKNeeded and isEnabled, with SystemSituationOverride set to link.EventType. The settings objects are then never written. Both the standard and the secure lookups and sends see the link's type, and unlinked terminals see the plain one. I still need to confirm that this constructor covers every field SendAlarm reads, because anything left out would silently drop from linked alarms. SecureAlarmSituation can be null, so I copy it only when it is non-null. The later assignment inside the Guid.Empty branch becomes redundant on a copy but does no harm. I keep it, with a comment saying it now writes to the copy. The access_point_* handling stays tied to a link being found. Running the link lookup before the Guid.Empty check is fine, because an empty guid should match no link.

For Start, the documentation says a failed video connection or panel start returns false after Stop has run, and that an exception is logged and triggers Stop. The final return after the catch/finally, which the exception path reaches, is true. The service's retry loop sees success and never tries again, for example when the ACS port is already taken. I change that return to false and update the summary to say so. The service-side OnStop is being changed at the same time to end the start thread before stopping. Without that, a retry loop woken by a false return could call Start again after Stop.

The badge cache key is built from connectionString + siteName + badgeNumber with nothing between the parts. Site "A1" with badge 23 and site "A" with badge 123 produce the same key. I join the parts with '#', which matches the separator already used in UserId, and apply it to the ContainsKey check, the freshness read, the return and the store, so the four stay consistent. The cache lives only in memory, so there are no old keys to migrate. I also update the field's comment.

For tests, the linked-alarm test should go on to send an input point alarm from a different, unlinked terminal and assert that it arrives as "Input Point Alarm" with no access_point parameters. That pins down the leak. A service-mode test should hold the ACS port, check that "Start Exception" is logged more than once, and after SIGTERM check that no worker thread starts after the stop message.